On the domain message tracking settings page, the settings are read and saved for whatever domain is asked for, even if the signed-in user is not allowed to manage that domain. Both loading and saving should refuse unless the user is valid for that domain.

Right now the method that loads message tracking for a domain name only checks that the name is not empty. It then reads the domain through WebAdmin_DomainXML.GetDomain. SaveMessageTracking only checks that the domain object is not null before it casts it to TorlaNorDomainXML and writes. Nothing ties either step to Page.User.Identity.Name. The project already has WebAdmin_Utility.IsValidUser, which takes the user name and a domain name and gives back an isadmin flag. I'll call it at the top of both methods, right after the existing guard, and return false when it fails. That matches how those guards already report failure. In the save path I pass dom.DomainName.

I don't need isadmin here. The page only needs to know whether access is allowed at all. I'm putting the check inside the two methods rather than only in page load, so that every caller of load or save goes through it. Callers already handle a false return, but it's worth checking that the page shows something sensible in that case. A test should confirm that a user with no rights to the domain gets false from both load and save and that nothing is written, and that a permitted user sees no change in behavior.